The quest factory is hard to read because of its local variable names. The editor-only duplicate-id check stores its result in a variable called `duplicates`, but that list actually holds one quest per distinct id. Anyone reading the comparison can easily get its meaning backwards. Each quest-part helper also builds its result in a variable named `obj`, which says nothing about what it holds. The names should say what the values are. Behaviour must stay exactly the same, including the gold/xp argument order and the "Duplicates ids" exception.

Under `UnityEngine.Application.isEditor`, the factory groups `quests` by `Id` and keeps `p.First()` from each group. It compares the length of that list with `quests.Count` and throws "Duplicates ids" when they differ. The list is named `duplicates`, but it holds the opposite: one representative quest per id, so every distinct quest. A reader who trusts the name could take the `!=` test to mean "there are duplicates when the duplicate list differs in size". That gets the logic backwards, even though the check itself is correct. The fix is to name the variable for what it holds, `distinctQuests`. Then "distinct count differs from total count" reads as plain English.

The private helpers `GetKillQuestPart`, `GetTalkQuestPart`, `GetTravelToQuestPart`, `GetPillarQuestPart`, `GetInformationGatherQuestPart` and `GetWorldIEventQuestPart` all follow one pattern. Each constructs a concrete quest part into `obj`, calls `SetGoldAndXp(goldGain, xpGain)`, and returns it. `obj` is a placeholder name. Since every helper returns a quest part of some kind, `questPart` fits all six and keeps them uniform. A name that includes the subtype, such as `killPart`, would repeat the return type already in each signature. It would also make the helpers differ for no gain.

I could go further here. I could replace the GroupBy/First/Count approach with a distinct-id count or a set, or collect the repeated ids so the exception names them. Collecting the repeated ids changes the exception text, and none of these is what I'm after. The duplicate check should keep running only in the editor, throw the same exception, and keep the same message. The same goes for other oddities in these signatures, such as the capitalised `TalkAfterFightWith` parameter and the misspelled `requeiredItemWeight` and `requeiredCount`. Renaming parameters touches a wider surface than I want in a readability pass, so I leave them alone here.

The subtle part is what must not move. `SetGoldAndXp` takes gold first, while the helpers take `xpGain` before `goldGain`. The comments stress that this swap must be kept: xpGain 300 with goldGain 0 becomes `SetGoldAndXp(0, 300)`, and `GetTalkQuestPart(215, ..., 45, 25)` yields 45 xp and 25 gold. While renaming, I have to keep the call as `SetGoldAndXp(goldGain, xpGain)` and not "tidy" it into parameter order. In `GetKillQuestPart`, the filtering of `WorldObjectId.NoneImportant` has to stay before the assignment to `WorldObjectWillTalkAfterFight`. A list holding only `NoneImportant` must still end up empty.

The same misleading pattern is probably used elsewhere. The world information factory runs the same GroupBy/First/Count check into a variable called `list`, and it deserves a matching name such as `distinctInformation`. Other quest code nearby also uses short names like `msg`, `ms`, `vv` and a misspelled `finsihedQuests`. Those are worth a look in the same pass so the quest code reads consistently. I will keep every such rename local to its scope, so no callers are affected.

Because nothing about behaviour should change, tests should pin the existing contract. One test builds the quest list in editor mode with two quests sharing an id and expects the "Duplicates ids" exception; a list with unique ids should pass. Another builds a kill quest part with xpGain 300 and goldGain 0 and asserts 0 gold and 300 xp. A talk part with 45 and 25 should give 45 xp and 25 gold. A kill part whose talk list holds only `NoneImportant` should end up with an empty `WorldObjectWillTalkAfterFight`. These would catch an accidental argument swap or a dropped filter introduced while renaming.